When no ScriptGroup.xml is present, the script-group queries on the ACP adapter crash instead of answering. getGroupNames() and both getScripts overloads index the first table of the loaded script-group data set, and that data set has no tables in this case, so they throw. With no group file they should return empty results: no group names and no scripts. Separately, the method that reads that data leaves its stream and reader open after use, which keeps the file handle held.

The script-group data set (s_scriptGroupDS) gets filled from ScriptGroup.xml. When that file is missing, the data set that comes back probably has no tables. getGroupNames() still reads s_scriptGroupDS.Tables[0].Rows.Count, and the two getScripts variants call Tables[0].Select(exp), so each one throws an index error. I plan to guard each of those spots with a check that Tables.Count is zero. In getGroupNames that check makes rowsCount zero, so the method returns the freshly created empty s_groupNames list. In the getScripts paths it makes rows null, and the existing `if (null != rows)` branch then skips the loop. I expect both methods then return the empty list they build, but I still need to check the lines after the loop to be sure they return that list and not null. I prefer these local checks to filling the data set with a dummy table during load. A dummy table would have no "Group" column, and the Select expression depends on that column.

The loading method declares stream and sr. Today it only rethrows on error and never closes either of them. I will add a finally block that closes both when they are non-null, so the file is released on success and on failure. The test should swap a new empty DataSet into s_scriptGroupDS by reflection, clear s_groupNames, and assert that getGroupNames(), getScripts("Valves") and getScripts("Valves", "FL") all return empty. It should put the old static values back in a finally block afterwards.